The database helper code in the PrivacyCore.DBHelper namespace is hard to read because several names say the opposite of what the values mean. The config insert and update methods keep a row count in a variable that sounds like a boolean. The private check used before creating the ScanEmailReports and EmailMonitoring tables is named as if it reports existence, but it returns true when the table is missing. The tracking-reset routine also has a redundant step. Please make names match behaviour and trim needless steps, with no change at all in what the code does.

The config insert method runs an INSERT into Config and the update method runs an UPDATE on Config. Each stores the result of ExecuteNonQuery in an int called isSuccess and then tests whether it is greater than zero. That value is a count of affected rows, not a success flag. Reading "isSuccess > 0" makes the reader stop and wonder why a flag is compared with a number. I'll rename it rowsAffected in both methods. The comparison and the return values stay exactly as they are.

The worse case is the private CheckTableExists. Its own summary says it returns true when the table is missing (count 0). It returns false when the table exists, when the name is blank, or on error. Callers in the table-creation switch read true as "go ahead and create". So the name says the opposite of the result. The ScanEmailReports case even carries a comment explaining the inversion. I'd rather rename the method IsTableMissing than flip its return value. Flipping would mean rewriting every ternary and changing what a blank name or an error means. That risks a real behaviour change just to fix a name. Because the method is private, the rename only touches call sites inside this class. I'll update both switch cases and the explanatory comment so it uses the new name. A blank name or an error still gives false, so the CREATE text stays empty and creation is skipped. That does not change.

In the tracking-counter reset routine, currentYear is set again from currDateTime.Year just before the month check and again before the year check. Each check compares the current value with a cleared date read from config. Those two extra assignments look pointless, because currDateTime is not touched between them. I still need to check that currentYear is first set from currDateTime.Year earlier in the method and is not changed in between. If so, removing the repeats leaves the month and year comparisons, including "lastClearedYear < currentYear", behaving the same.

The week-of-year helper puts GetWeekOfYear into a local weekNum only to return it. I'll return the call directly. It still sits inside the same try, so the catch path is the same.

Related helpers get similar cleanups. One is the misspelled IfBroserForExists, renamed IfBrowserForExists. Others are unclear out-variable names such as p_attdc in the tracking inserts, and the avtarId / avatarId spelling. Those live in other files and are not my concern here beyond keeping the style consistent. Nothing public in this file changes signature. Still, I'll search the project for any reference to CheckTableExists, for example through reflection or a string, to be sure the rename catches every use.

Since this is meant to change nothing, tests should pin down the current behaviour. Inserting a new config key returns true. Updating an existing key returns true, and updating a key that is not there returns false. Table setup creates ScanEmailReports and EmailMonitoring only when they are missing, and leaves them alone when they already exist. The tracking reset still clears the yearly counter when the stored cleared year is earlier than the current year, and does not clear it within the same year. The week number helper should return the same value as before for a few sample dates in the current culture.